The tree control creates italic, bold and bold-italic fonts from its base font, and recreates them every time the font changes. The old fonts and the last set are never released, so GDI handles leak over time. All of them should be freed.

Right now UpdateFonts builds three new Font objects from the control's Font. It runs when the font changes, through OnFontChanged, and probably also at construction. Each call overwrites ItalicFont, BoldFont and BoldItalicFont without disposing what was there before. The control also never disposes the last set when it goes away. Font wraps a native GDI handle, so each font change and each discarded control strands handles until finalization.

I'll dispose the existing three fonts at the start of UpdateFonts, using null-conditional calls because the first call may find them unset. I'll also override Dispose(bool) to release them when disposing is true, then call the base. The Dispose override calls them without null checks. That assumes UpdateFonts has always run before disposal, which I still need to check against the constructor. If that's uncertain, null-conditional calls there are cheap too.

The other thing to check is whether any code keeps its own reference to these fonts, for example drawing code that caches one. After a font change that reference would point to a disposed font.

A test should change Font several times and check that each earlier derived font is disposed while the current ones still work. It should also check that disposing the control disposes the final three.